This data source no longer builds against the current shared constants and globalization code. The row-state column names it refers to (the internal "changed" and "new" markers) have been renamed in the constants. Its imports also include a forms-components namespace and a plain namespace import of the language-texts type, and neither matches the current code. I want the file to compile again with no change in behaviour. Saving must still write untouched lines through verbatim. Edits must still mark rows as changed. Recovered files must still come up fully marked as changed.

This data source uses two internal boolean columns to track row state. When it saves, any row whose changed flag is false has its original line written back to the work file unchanged. Rows loaded from a recovered file get the flag set to true up front. The column-changed handler rejects row deletion and returns early if the changed or new flag column is the one being touched. Otherwise it sets the changed flag and marks the file as changed. When column descriptions are built, every definition except the changed flag is reported as read-only. All of this refers to those columns through the old constant names, and those names are gone now.

The fix is mechanical. I point every use at the new names, FIELD_TRANSLATION_CHANGED and FIELD_TRANSLATION_NEW, and keep the logic as it is. LanguageTexts is a type, not a namespace, so a plain using on it cannot compile, and it becomes a using static. The Telvinia.TE.Forms.Components import probably has no remaining use here, or the namespace no longer exists, so I drop it. I still need to confirm that nothing in the file depends on it. I keep the column names behind the constants instead of writing the strings inline, so they stay shared across data sources. The other data source gets the same rename, plus the line-label constant, and I should check whether any other file still uses the old names.

The early return in the column-changed handler matters. Setting the changed flag raises the same event again, and the guard against both flag columns stops that from recursing. A test should open a file, edit one cell and save. It should then check that only that line is rewritten and the rest match the source byte for byte. It should also load a recovered file and check that every row comes up flagged, and check that only the changed-flag description is writable.